The dialog chrome code subscribes to the dialog's title-change notification through an opaque method call. It also limits the logo size through another one. Readers cannot tell what either call does. The code should express these as a normal event subscription and a plain clamp of the logo size. Behaviour stays the same, and the code becomes readable and consistent with other callers.

Today the constructor passes an EventHandler for OnDialogTitleChanged into dialogInfo.FNAn. Judging by its argument, that is the add accessor of a title-change event called as a method. The logo-sizing code calls scaledSize.nMcc with a zero size and a 16-by-16 size scaled by ContentScale. The comment there says the logo is limited to 16 by 16 logical pixels, so nMcc reads as a clamp between a lower and an upper bound. Neither name tells a reader that. The matching call sites elsewhere are moving to dialogInfo.TitleChanged += and to Size2D.Max, Ceiling and Round. So I am switching this file to the TitleChanged event and to Size2D.Clamp, rather than keeping the odd names or adding local wrappers.

Behaviour should not change. The same handler is attached once, and the clamp bounds stay the same, so a logo larger than 16·ContentScale in either dimension still shrinks to that limit. The canvas size is then the clamped size plus one. Remaining callers of the old names in files I am not editing still need a look. A test should confirm that a title change still reaches OnDialogTitleChanged, and that an oversized logo comes out at exactly 16·ContentScale on each axis while a smaller one keeps its scaled size.